The scene builder does not provide an OptionProcess object, although the lobby's settings popups look one up by name. Without it, those popups cannot read or change the options, or the options go missing. The game's option object should exist, survive scene changes, and offer the link panel the popups rely on.

Today the scene setup builds SoundMgr and CharacterPrefabMgr as roots, but no OptionProcess. The settings popup (GUILobbySettingPopup, which I am now laying out in the script wiring) probably finds OptionProcess by its object name and touches its LinkPanel. With nothing under that name the lookup fails. The comment I am adding says the object keeps itself, so it should sit as a root rather than under a UI camera, and I place it next to SoundMgr. It needs a child named "LinkPanel" assigned to its LinkPanel field, since that is what lets the popups in. I still need to check whether other fields on OptionProcess are dereferenced on Awake.

While I am here, the GUIMessageBox setup repeats a reflection loop: it fills each GUIMessageBoxController field with a child named after the field. ScreenObject<GUIMessageBox> probably does the same generic work, so I use it instead of the hand-written loop. I should confirm that it creates the same children under the box. A test should load the lobby, open the settings popup, and confirm that OptionProcess is found with a non-null LinkPanel. It should also confirm that the message box controllers are still assigned.